The article tabs tests (barcodes, stock per warehouse, names per language) carry their own setup that re-registers the three form validators in bUnit's services. It duplicates what the shared test setup should provide and adds clutter. It should go, and the tests should still pass.

Right now the ArticleTabsTests constructor adds transient registrations for IValidator of CBarraModel, ExistenciaMagatzemModel and ArticleIdiomaModel, each resolved from Host. Its comment explains why: FluentValidationValidator asks the injected IServiceProvider, and bUnit's own scope does not fall back to the host. That workaround only matters if nothing else bridges the two containers. I believe the shared UiTest base, or the test host behind it, probably already lets bUnit's provider fall back to Host, so these per-class registrations are redundant. I still need to check that before deleting them.

If the fallback is there, I delete the constructor and the FluentValidation using, which existed only for the IValidator type. I would not keep the registrations "just in case", because then every new tab test class would copy the same boilerplate. The existing grid and popup tests are the check. Popups that validate barcode, stock and language rows have to keep showing validation errors, which proves the validators still resolve through the shared setup.